The configuration section classes in ConfigService do not compile or work properly. Properties such as Runtime and Language have only setters, so their values can't be read. Devices, LangPacks and AttachSections declare a bare get with no backing. Every configured property needs to be readable from the loaded configuration.

Each property in this ConfigurationSection subclass is marked with ConfigurationProperty, and values live in the base indexer. Runtime and Language only assign through this["..."] and cannot be read back. Devices, LangPacks and AttachSections have a lone get; with no setter, C# treats that as a getter-only auto-property with its own hidden field. It never touches the element's property bag, so it comes back null or stale no matter what the config file holds. The fix is to have each getter return the indexer entry cast to the declared type, the same pattern the setters already use. Turning the bare gets into full auto-properties would keep the values out of the configuration system, so that is not an option.

The collection properties stay get-only because the framework fills them. The sibling element with For, Skin, Plugins and AttachSections has the same gaps, and other files probably do too, so I'll sweep them all. A test should load a sample config and assert that Runtime, Language and each collection come back populated. It should also check that a value assigned through a setter reads back the same.